On the attribute master screen, several controls still point at event handlers that no longer match how the screen now works. The move-left button should add the chosen item to the group's attribute set through the server, as an insert on the working copy. The hierarchy register button should insert the hierarchy. All five group combo boxes should share one handler that refills their item combos. Selecting in the selectable list should act like the move-left picture. Until the wiring matches, the form either does not build or does the wrong thing when users edit groups.

The designer code for this form wires four kinds of events. Lst_Selectable.SelectedIndexChanged goes to Lst_Selectable_SelectedIndexChanged. Btn_MoveLeft.Click goes to Btn_MoveLeft_Click. Cmb_Group1 through Cmb_Group5 all go to Cmb_Group_SelectedIndexChanged. Btn_Kaiso_Regist.Click goes to Btn_Kaiso_Regist_Click. The code-behind is being reworked alongside this. The group list now carries GROUP_NO and COMMON_FLG where it used to carry KOKAI_FLAG. Clearing the hierarchy item combos now goes through clearTargetKaisoKomoku for each group combo instead of setting SelectedValue to an empty string. The tests talk to the server with INSERT_GROUP and INSERT_SET on the working copy (IS_TEMP "1"). The handler names the designer refers to have to follow that rework. Otherwise the form will not compile, or it keeps calling code that follows the old flow.

The wiring I want is this. The move-left button calls DoRequestCommandInsertZokuseiSet, so moving an item into the set becomes a server request that inserts the attribute set. It no longer just shuffles list rows locally. The register button on the hierarchy area calls Btn_Kaiso_Insert_Click, which says what it does: an insert. The five group combos keep sharing a single handler, now named Group_SelectedIndexChanged. That handler should read the sender to know which level changed and which item combo to refill. Selection changes in Lst_Selectable route to Picture_MoveLeft_Click. So choosing an entry there behaves the same as clicking the move-left picture, and there is one code path for moving an item.

I am changing only the handler references in InitializeComponent. I am not adding new event subscriptions by hand in the constructor. The designer file is where the form's wiring lives, so keeping it there means the Windows Forms designer keeps showing the right handlers. Sizes, names and tab indexes stay exactly as they are. I still need to confirm that each new target exists in the code-behind with the EventHandler signature (object sender, EventArgs e). The old handlers then need removing, or at least no longer being referenced, so that no dead path survives.

Routing SelectedIndexChanged on a ListView to a move action has a trap. The event fires when an item is deselected as well as when one is selected. The test helper clears other selections before selecting one, which raises the event more than once. The handler therefore has to do nothing when SelectedItems is empty, and it must not send a duplicate insert request for one click. The shared group handler has a similar case. Clearing or reloading a group combo can raise SelectedIndexChanged during loading, and the handler should not fire requests while the combos are being filled.

Other parts of the code have to match. A new group added to Lst_Group now needs one extra column, so that it carries GROUP_NO and the common-request flag, both "0". That keeps the column layout equal to what setGroupListData produces, so handlers that read SubItems by index still find the right column. The comment in that method still describes KOKAI_FLAG and should be brought in line.

A test should open the form the way the program does and select a group in Lst_Group. It should then select an item in the selectable list and press move-left. After that it should check, through LOAD_ZOKUSEI on the working copy, that the set gained the item and that live data did not change. It should also change a group combo and check that only the matching item combo reloads, and press the hierarchy register button and check that the level is inserted.